The database seeding helper that inserts projects and service keys uses cryptic local names such as `ot`, `ok` and `osk`. One of them is only a second name for another, so readers cannot easily tell which object is being changed. Please give these locals clear, descriptive names without changing behaviour, so the seeding code is easier to read and review.

Today the project loop builds a `UacTempProject` in a local called `ot` and adds it to `context.Projects`. The service-key loop builds a `UacServiceKey` in `ok`, then assigns it to `osk`. Both names point to the same object. `osk` then gets its `ProjectId` from `SingleAsync` on the project name, gets its `Note` from the alias, and is added to both `globalKeys` and `context.ServiceKeys`. Having two names for one object is the confusing part: it looks as if `ok` and `osk` might differ. I'll name them `newProject` and `serviceKey` and drop the extra alias.

This is a pure rename. The `AnyAsync` existence checks, the `SingleAsync` lookup that throws into the surrounding catch, and the fact that only newly inserted keys go into `globalKeys` all stay as they are. I'll keep the existing comments, since they still describe the logic. In the project repository, `GetProjectAsync` takes a parameter named `keyId` even though it filters by project id, so I'll rename it to `projectId` and fix its doc comment. Callers that pass that argument by name probably need checking. No new tests are required, but existing seeding tests should still pass unchanged.